When an attribute listener removes itself from within its own callback during a sync, other listeners registered for the same attribute may get skipped. Every listener on the attribute should still be called on that sync, even if one before it unregisters mid-dispatch.

The test already covers a Lua attribute listener that is called when attribute 50 syncs and not called after it has been removed. It does not cover a listener that removes itself while the dispatch is running. If the handler iterates its live callback list by index, removing the current entry shifts the rest down one place, and the next listener is silently skipped. That is the classic case of mutating a collection while iterating it.

I add a first listener, once, registered through AddAttrUpdateCallback on attribute 50, that calls RemoveAttrUpdateCallback on itself. I register it before onAttr, so onAttr is the one that would be skipped. The existing assertions on heard should then pin down that onAttr still fires on the first sync. The handler probably needs to dispatch over a snapshot or defer removals, but that code still needs a look. The cleanup should also remove once, in case it never fires.